Every call to InitializeFromLocation opens a file stream on the package and never closes it. Reinitializing from a new location, or failing because the file is not an archive, leaves the file handle open. That locks the file and leaks handles. Streams that are no longer needed should be released.

Right now InitializeFromLocation hands File.OpenRead(packagePath) straight to the Package constructor and keeps no reference to the stream. If the method runs again, the old stream is left to the finalizer. If Package.Archive.Scan throws IPWorksZipException, the method returns false with the stream still open. So the file stays locked after we have already decided it is not a package. I can't simply wrap the stream in a using block, because the Package probably reads from it lazily for the whole time it is in use (ContainsFile and similar calls).

My plan is to keep the current stream in a static field. A new call opens its stream first, then disposes the previous one and swaps the new one in. In the failure branch I dispose it and set the field back to null. One thing still needs a look: Package keeps pointing at a Package whose stream is disposed, so any code that reads Package after a false return would break. A test should call the method twice and check that the first file can be deleted or reopened for exclusive access. It should also pass a non-archive file and check that it is unlocked after the false return.